The per-face lighting and meshing code is hard to follow because key members have meaningless names: the face light channels, the fluid-face flag, the byte-colour setter and the collection used to refuse duplicate chunk columns. Anyone working on glow, light propagation or fluid meshing has to guess what each one means. I want these renamed to say what they hold or do, with no change in behaviour.

In this file, a column is refused if its key matches, on all three of X, Y and Z, one already in a collection that is just called `any`. Newly rented face entries from `Registry.Importers.Rent()` have `bfw` reset to 0 and `bfq` reset to `default(VertexChannels)`. The glow pass reads `bfq.Red` into a `FloatColor`, adds `strength` times the block's `Effect` components, clamps, and writes it back through `byc`. Elsewhere, `bfq` and `bfr` both get the primary and secondary colours, and `bfw > 0` gates fluid-face and shadow-mesh generation. So `bfq` is the raw light, `bfr` the blended light, `bfw` a fluid-face flag, `bfy` probably a long-sky-ray flag, and `byc` converts a `FloatColor` to bytes with rounding. I'm renaming them to `RawLight`, `BlendedLight`, `IsFluidFace`, `HasLongSkyRay` and `SetFromFloatColor`, and the column collection to `pendingColumns`. I'm not adding more comments, because the existing ones already struggle to explain opaque names.

This is a pure rename, so every reference across the `MainGame` partials, `FaceData` and `ByteColor` has to move together or the build breaks. I'm leaving `bfx`, and the `bfz` stamps mentioned in comments, alone, since their meaning is still unclear. Anything that binds to these public fields by name, such as serialization or reflection, still needs a look. A test should confirm that the behaviour is the same: rented entries start as non-fluid with default light, glow only adds to the red channel and clamps it, and duplicate columns are still refused only on a full three-part key match.